When a record is loaded, the manager name fields FsmanagerIdName and FFManagerIDName show the transaction type name instead of the actual manager names. Each should be filled from its own column so that screens and reports show the correct managers.

Right now the reader-based initialisation sets FselTranTypeName from the "FselTranTypeName" column. It then reads that same column again for FsmanagerIdName and FFManagerIDName. A comment even says they "match FselTranTypeName", as if that were intended. It is a copy-paste error: the two manager fields always duplicate the transaction type name, and the real manager data is never loaded. The fix is to read each property from the column of the same name, which is the pattern every neighbouring field follows. The misleading comment should be updated too.

One thing to watch is FFmanagerIdName. Per the existing comment, it differs from FFManagerIDName only in letter case and is filled from its own column. I need to keep the column names distinct and leave that property as it is. Whether reader.ReadString matches column names case-insensitively still needs a look, because that could blur FFManagerIDName and FFmanagerIdName. I also need to confirm the query actually returns the "FsmanagerIdName" and "FFManagerIDName" columns. A test should load a row with distinct values in all three columns and check that each property gets its own value.